The UI test suite still carries job numbers from an old planning scheme. Test method names begin with prefixes such as J17_ and J29_, and the class summaries cite ranges such as "jobs J17-J29" or "J30-J39". One comment also points at a "§3.1 layout". Nobody maintaining the tests can look these references up, and they make test names longer and harder to read in runner output. The tests should be named only for the behaviour they check, and the summaries should describe the screen under test without pointing to job numbers or section references.

In the pattern viewer test class, every [Fact] method starts with a job code. Examples are J17_ChartVerticesHoldStitchesBackstitchesAndKnots, J18_PanIsRememberedPerPattern, J24_LoadingOverlayHiddenDuringItsFadeInOrShownAgainBeforeItsFadeOut and J29_FabricColourStrengthAndPatternDefault. The class summary says it covers "The pattern viewer's jobs (J17-J29)". Several methods share a code: J17, J19 and J24 each appear on two tests, and J20 on three. So the prefix is not a unique key. It only groups tests by an outside list, and that list is not something a reader of the test project can consult.

The part after the underscore already says what each test checks. The prefix adds nothing a reader can use. It also pushes the meaningful words further right in test runner output. One misfit stands out: J24_LoadingOverlay... sits under the same code as the fill test, though the two test unrelated behaviour. So the grouping is not reliable either.

I'll drop the prefix and keep the rest of each name exactly as it is. Renumbering or renaming more widely would cause churn for no gain, because the descriptive halves are already good. The summary becomes "The pattern viewer, driven from the launcher's host". I keep the rest of that comment, which describes the fixtures mini.xsd and mini7.pat, because it is real, self-contained information the tests rely on.

I need to check that stripping the prefix leaves no duplicate method names inside a class. xUnit identifies tests by method name, and C# would reject duplicate parameterless methods anyway. The pairs that shared a code have different suffixes, for example ChartVerticesHoldStitchesBackstitchesAndKnots and ChartIsDrawnOnAfterANewGLContext, so nothing collides. Anything that filters tests by the old names will break and needs a look. Candidates are CI scripts, a run configuration, or --filter arguments that match "J2" and similar patterns. I don't know that any exist, but I should search the repository for the old names before finishing.

The same clean-up belongs in the sibling test classes so the suite stays consistent. HomeTests' summary mentions "(J1-J3, J8-J11, J13)". The Dropbox tab tests cite "jobs J4-J7". PopoverTests cites "jobs J30-J39" and has methods J30_ through J39_, again with a duplicated J32. Its StatsFile helper comment refers to "the §3.1 layout". That reference goes too, but the description of the counts it returns stays: marked cells, done knots, lines with done ranges, timers and days, and null while the file is missing or half written. I'll also grep for any remaining "J<number>_" identifiers or "jobs J" comments elsewhere.

No behaviour changes here, so no new test is needed. The check is that the project still builds and the suite discovers the same number of tests, each now under its plain name, and that they pass as before. Comparing the discovered test list before and after is the simplest way to confirm that no test was lost or accidentally merged.